Saving a batch of validation tips is not atomic. If one item in the batch fails, the items already written stay in the validtip table and the rest are lost, leaving the data half-updated. The insert, update and delete helpers accept a transaction but ignore it. Separately, clearing DY-option tips with an empty list of formula IDs produces invalid SQL instead of removing all such rows. Batch saves should fully succeed or fully roll back, and an empty formula list should delete every DYOption=1 tip.

Today the batch save method opens its connection and declares `DbTransaction trans = null`, then loops over `__ModelValidtip` and probably hands `trans` to the per-row helpers. Even if it passed a real transaction, it would not matter. `AddSql`, the update method and the delete method all take a `sqlTrans` parameter, but each calls `SqlHelper.DataBaseHelper.ExecuteNonQuery(CommandType.Text, ...)` without it. Every statement therefore runs on its own, and the catch block only logs, closes the connection and rethrows. Any rows written before the failure remain.

My fix is to start a real transaction with `conn.BeginTransaction()` right after the connection is opened. I commit it once the loop finishes, and in the catch I call `trans.Rollback()` before `conn.Close()`, because the rollback needs the connection still open. I also route each helper through the `ExecuteNonQuery(sqlTrans, ...)` overload so the statements enlist in that transaction. I could create a transaction inside each helper instead, but that would only make single rows atomic, not the batch, which is what the problem needs.

`AddSql` looks like it may also be called outside a batch, so I branch there. With a non-null transaction it uses the transactional overload, and otherwise it keeps the plain call. For the update and delete helpers I pass `sqlTrans` straight through. I still need to check every caller of those two to confirm a transaction is always supplied, or that the helper's transactional overload handles null. Otherwise a standalone call could start failing where it works today.

The DY-option cleanup builds `FormulaID not in ({0})` from `formulaIds`. When that string is empty, the result is `not in ()`, which is a syntax error. The intent for an empty list is that no formulas are kept, so every `DYOption=1` row should go. I check `string.IsNullOrEmpty(formulaIds)` and in that case issue the plain delete without the filter. I also drop the redundant double assignment `sql = sql =`. The values are still interpolated as before, so I am not changing how `formulaIds` is formatted.

Tests should cover four cases. First, a batch where a later item throws: no rows from that batch may remain afterward. Second, a successful batch: all rows are committed and visible on a fresh connection. Third, the DY-option delete with empty and null `formulaIds`: it must remove all `DYOption=1` rows and leave the others alone. Fourth, the same delete with a non-empty list: only tips whose `FormulaID` is outside the list are removed.